The program cannot start on Linux under Mono, because it loads the pad's cursor through a Windows-only system call. The pad's cursor and background picture should load from their file paths on any platform, so the program and its tests run off Windows.

modMain currently declares LoadImageA from user32, and LoadCursor calls it with type 2 and flag &H10 to load the cursor file. It then wraps the returned handle in an IntPtr and builds a Cursor from it. Under Mono on Linux there is no user32, so that call fails as soon as a cursor is set at start-up. The managed Cursor constructor that takes a file path loads a .cur file directly. That removes the need for the Declare entirely, so I can drop the Declare. One edge case: LoadImage may accept cursor formats, such as animated ones, that the managed loader rejects, so a user's chosen cursor file probably needs checking. LoadBack uses Image.FromFile, which I switch to Image.FromStream over IO.File.OpenRead. That way the file is opened through managed file I/O instead of the image library opening it by path. The stream has to stay open while the Image lives, so I deliberately do not dispose it.

Other path handling also assumes backslashes. GetDir in modStd needs to use the platform's directory separator so paths built from the application directory still resolve. The tests should start Main fresh and check that the default hand.cur and back.bmp load. They should also check that the window takes the picture's size, and that saved cursor and picture paths from config.bin are read back. A path that no longer exists should fall back to the shipped default.